The report plug-ins reach straight into the shared document object's underscore-prefixed internal fields to get its data: the application handle, the wire and connector document maps, the design map, the model map and the harness-name map. Because of this the document's internals can't be reorganised without breaking every report. The document's data should be read only through its public members, so that its storage can change freely. The reports should produce exactly the same wire lists, connector lists and progress behaviour as they do now.

Today the wire-list execution in this file builds its report by iterating `_doc._wireMap`. For each `ObjectDocument` that passes the null, `CheckDB` and `CheckModel` checks, it resolves the design through `_doc._designMap`. From the design it reads the connection and entity manager ids, fetches the `EntityManager`s from `_doc._modelMap`, and replaces the harness code with the `_doc._hncMap` value when that value is non-empty. `SetWireMatchInfo` does the same lookups for the schematic, connection and entity managers. `Create` passes `_doc._app` into `PnlWireList`. All of this relies on fields of the document that look internal. The underscore prefix says so, and the same pattern repeats in the connector-list and IXBELOR report executors.

The need is encapsulation. As long as plug-ins index those fields directly, the document type can't change how it stores or builds these maps. The document now exposes public members for the same data: `App`, `WireSchmMap`, `ConnSchmMap`, `DesignMap`, `ModelMap` and `HncMap`. So the job is to point every consumer at those members. I keep the indexers, `ContainsKey` checks and loop structure exactly as they are. I could also have wrapped the lookups in helper methods on the document, for example a single call that returns the three managers for a design id. That would reshape the logic in many files at once. A straight one-to-one switch to the public members keeps the behaviour identical and the review trivial. `_doc._lcz` is still used for captions. I leave it alone here, since I have no confirmed public counterpart for it to point at.

I need to check that each new member is the same instance as the old field and not a copy or a filtered view. This matters most for `WireSchmMap` versus `_wireMap`, because the name changes and not only the casing. If it were a different collection, the 80-point progress step, computed as one over the count times 80, would shift, and so would the set of wires reported. The zero-count case stays as it is: the step becomes infinity, but the loop body never runs. Missing keys in `DesignMap` or `ModelMap` still throw `KeyNotFoundException`, just as the underlying indexers do now. The null-or-empty rule for harness names is kept unchanged.

Every other reader of these fields has to move as well. That covers the IXBELOR wire list, the IXBELOR connector and plug lists (which use `ConnSchmMap`), and any further executors across the plug-ins. Once nothing outside the document references the underscore fields, they can probably be made private. Before doing that I still need to search the whole solution for remaining uses.

A test should run the wire-list report on a fixture document and check several things: the same `WiresMap` keys, the same HARN values (including a code whose mapped name is empty, which must keep the raw code), and the same match info from `SetWireMatchInfo`. It should also confirm that progress still reaches the 80-point mark over the wire documents, and that an empty wire map yields an empty result without an exception.